The colour-mode combo box no longer builds. The shared colour-mode enumeration now uses one consistent naming scheme, while this control still refers to the old spellings of its "unknown/unsupported" entry and its sepia entry. Other forms are being brought in line at the same time. The control should compile against the current enumeration with its behaviour unchanged. The unsupported entry should still snap back without reporting anything. Choosing sepia should still pass the duotone colour on to the palette handlers, and the duotone child list should still appear when the display mode is sepia.

Today the control compares the selected item against `EColorMode.NONE` and `EColorMode.SEPIA_TONE` in several places. It also appends a final item whose value is `NONE`, with the localized "unsupported" text from `StringTextEnums` 128, and selects index 0 when there are items. When the user lands on that appended entry, the selection handler reselects it through `CtmGetSelectItem` and returns before any callback fires. When sepia is chosen, both the single-image path (`CbPaletteParam`) and the batch path (`CbPaletteParamBatch`) build an `AdjustChangeParam` whose `iValue` comes from the child combo's `EColorModeDuoTone` selection. The population loop casts `disp.mode` to `EColorMode` and calls `InitializeChild()` when it equals sepia.

The enumeration these names pointed to has been normalized. Other forms reference the same concepts under `E_COLOR_MODE_UNKNOWN` and `E_COLOR_MODE_STANDARD` instead of `NONE`, `E_CM_NONE` or `E_COLORMODE_color`. Sibling enums such as `EmFilterMode`, `EProcessMode` and `E_ASPECT_RATIO_SETTING` are getting the same treatment. So the fix here is purely symbolic. The unknown placeholder becomes `E_COLOR_MODE_UNKNOWN` and sepia becomes `E_COLOR_MODE_SEPIA`, at every comparison, at the reselect call and at the `CtmAdd` that appends the placeholder.

I could add aliases for the old names in the enum so this file keeps compiling untouched. The rest of the project is moving to the new names, though, and aliases would leave the old inconsistent spellings alive. Two names for one value also make the `CtmGetSelectItem` lookup and future comparisons harder to reason about. A straight rename keeps one vocabulary.

The risky spot is the cast of `disp.mode` to `EColorMode`. It is numeric, so it only keeps working if the renamed members kept their underlying values. That still needs a look in the enum definition and in whatever produces `disp.mode`. The placeholder also has to stay distinct from every real mode. Otherwise the early return in the selection handler would swallow a genuine selection. Any serialized settings that store colour modes as integers depend on the same values. The `eOriginalMode` default in the designer code of another form now uses the unknown member too, and that must agree with what this control appends. The old names show up in code comments here and in another form, so those are documentation-only. They still need a look so the comments match the renamed placeholder.

A test should pin down three things. Selecting the appended unsupported entry leaves the selection on that entry and invokes neither palette callback. Selecting sepia in both the single and batch configurations delivers the child duotone value in `iValue`. Populating from a display list whose mode is sepia creates the child list. A check that the placeholder's numeric value differs from all supported modes would guard the cast.